Some job statuses and item types on the mobile side are numbered differently from what the back office uses. Closed gets its own code, and Request, Part, Line, PartsRequest and Stock get values of their own. Records saved with those names come out as codes the server does not recognise, and server codes do not match the checks the app makes. Each should use the code of the entry it really means.

In the status enum, Completed is pinned at 10. Closed follows on at 11, and the later members count up from there. In the item-type enum, Request, Part, Line and PartsRequest take 6 to 9 after PartRequest = 5, and Stock takes 13. So a "closed" job or a "part" line saves a number of its own, and no server record carries that number. I make these names aliases instead: Closed = Completed, the request/part names = PartRequest, Line = Text, Stock = Materials. The names stay, so existing callers still compile. I also pin Issue = 12, ItemNo = 10 and Item = 14 explicitly, so Issue, pending, Outstanding, OnJobSheet, ItemNo, Lease, Sale, Item and ManualCharge keep the numbers they have today.

I could have deleted the duplicate names and changed every caller, but aliasing touches far less code. The costs need checking. Any switch that has separate cases for Completed and Closed, or for Part and PartRequest, will now fail to compile on duplicate labels. ToString on an aliased value may print either name. Rows already stored locally with 6–9, 11 or 13 will have no name. Tests should pin the unchanged numbers and the alias equalities.